Two failures in the block base classes need tests. Assigning an ordinary property that has no pin, such as a note or caption, can crash. A ValidateGroup handler that throws once can leave the block ignoring every later validity change, so it never runs again. Both base classes should tolerate these cases, and the existing diagram tests should cover them so the failures cannot return.

Today the property-set path calls GetPin(propName) and reads the pin's Type straight away. For a property with no matching pin, such as a plain setter that still calls PropertySet, GetPin probably returns null and the read throws a NullReferenceException. The validation path sets m_bBusyValidating to true, calls ValidateGroup, and only then clears the flag. If a handler throws, the flag stays true. Because setPropertyValid ignores every call while that flag is set, the block's validity is frozen from then on and it stops running. I am fixing both base classes the same way: a null check before the pin's Type is read, and a finally block that clears the flag. I am not catching and swallowing the handler's exception. The caller should still see it; only the block's state has to recover.

In the tests I set a pin-less Note on the loose block and check that its log is still empty. I also set Caption on a new, unwired Display, which must not throw. For validation, I attach a ValidateGroup handler that throws only on its first call. Calling SetPropertyValid through ITalroRix must rethrow that exception. After that, a fresh source value of 4 must drive the adder to a second "Run", with Sum at 8.0. I also assert that Wire.IsInitialized() is true after Diagram.Initialize(null). The Initialize path probably should be checked more fully against the error-reporting changes made alongside this one.